When posting cashiering payments, an earlier validation failure is lost: the transaction still begins, and an escrow transaction's result overwrites any failures already collected. Failures from earlier steps should stop the posting and stay reported, so that invalid payments are not committed.

Right now the pay section of PostCashieringPayments assigns oResult straight from base.BeginTransaction. That throws away whatever oResult held from the checks before it. Inside the payment loop, oEscrowTransaction.AddTransaction() is also assigned to oResult, so a successful escrow add wipes out failures from earlier payments. The comment there already says that later payments in the list should only add to the failure. I can guard BeginTransaction with oResult.IsSuccess, so a failed result skips the transaction entirely and bTransaction stays false. For the escrow add I switch to the += operator, which the result type probably uses to combine messages and success, so an earlier failure survives.

I'm keeping the existing structure rather than returning early, so the cleanup and rollback paths that depend on bTransaction behave as they do now. Tests should check two cases. First, a failure before posting means no transaction is started and the messages reach the caller. Second, a failing payment followed by a successful escrow add still reports failure and does not keep iEscrowTransactionNumber from a misleading success.